The move grid on the Profile tab has a row-header context menu for inserting a move above the clicked one or deleting it. Under Mono this does not work: right-clicking a move's row header does not reliably bring up the menu for that row, and deleting through the menu does not remove the move cleanly. Users on Mono should get the same behaviour as on .NET. A right click on a row header should open the menu for that move. Insert should put a new row directly above it, and Delete should remove only that move. There should be a test that drives this the way a mouse does.

The profile table already handles row-header right clicks through its `ProfileDataTable_CellMouseDown` handler, which sets the grid's `ContextMenuStrip` when the header is hit and clears it otherwise. Under Mono, a press on a row header raises no `CellMouseDown`, only a plain `MouseDown`. So that path never runs and the menu never targets the clicked row. The delete handler loops over the rows and calls `Rows.Remove` on the selected one, then keeps iterating. Mono's row list cannot go on after a removal like that.

For the click, I could rewrite the header logic for `MouseDown` alone. I prefer to keep `CellMouseDown` as the single place that decides what a header click means. A `MouseDown` handler can hit-test the point with `HitTest`. When the hit type is `RowHeader`, it builds a `DataGridViewCellMouseEventArgs` with column -1 and the hit row, and forwards it to that handler. On .NET both events probably fire for one click, so the logic may run twice. I need to confirm that running it twice is harmless; I expect it just reselects the same row and sets the same menu. For delete, only the row whose header was clicked is selected. Leaving the loop right after the removal is therefore correct and avoids the broken iteration, and a comment should say why.

The existing test builds a form, a tab control with "Load" and "Profile" pages, and a `ProfileTable`. It shows the form and selects the second page. It then types a move into a hard-coded `Rows(1)`. The new test needs two moves, so I'll pull the setup into a shared function that returns the table. The type entry becomes a second helper that always targets the grid's last row, `RowCount - 1`. This lets repeated calls append moves. The helper commits each move with `ProcessDialogKey` and Tab, as the original test does. Because the helpers return only the table, disposal goes through `FindForm()`.

The new test adds a trapezoid and then a dwell. It simulates a real right click by invoking `Control.WndProc` through reflection with a button-down message (&H204, wParam 2) and a button-up message (&H205). The coordinates are x 5 and five pixels below the top of the row's display rectangle, which lands in the header. After pumping messages, it asserts that `RowHeaderMenuStrip` is visible. Sending window messages rather than raising events directly is what exercises the Mono path.

The test should pin down the following. After Insert on row 1, the row count goes to 5, and the trapezoid and dwell shift to `TableData(2)` and `TableData(3)`, so the insert went above. Then a right click on row 2 and Delete bring the count to 4, and the dwell sits at index 2. That shows exactly the clicked move was removed.